Every download URL the app uses for updates points at one fixed server: the reader core package, the app package, and its version and detail files. Nobody can point the app at another update server, such as a local one used while testing, without rebuilding. A setting that redirects all of these downloads together is wanted, with the current server kept as the default.

Today TbsApkUrl, AppUrl, AppVersionUrl and AppDetailUrl each spell out the same server prefix as a literal string. The location can't be changed from outside, and four copies of the prefix can drift apart. The process-level tests that run the app as a separate process can already pass environment variables to it. So I plan to read an UPDATE_SERVER_URL environment variable and fall back to the current address when it is unset. I'll put that into one AppServerDownloadUrl property and build the four URLs from it, keeping the paths after the prefix unchanged.

The fallback uses ??, so only an unset variable falls back. An empty value would yield relative-looking URLs. A value with a trailing slash would double the separator, so the documented form has no trailing slash. The properties are expression-bodied, which means the variable is read on each access rather than cached. A test should start the app with UPDATE_SERVER_URL pointing at a local server and confirm that the version check and download hit that server. Without the variable, the default addresses should stay as they are.